The rounds grid (DataGridView2) is meant to show nothing until a game row is entered, or while new rounds load. It is "cleared" by binding it to a bare object, which is not a real empty state. It should be properly unbound and empty instead.

Today the code clears DataGridView2 by setting its DataSource to New Object. This happens in the form setup, right after DataGridView1 is bound to games, and again when round data is reloaded, just after rounds.Rows.Clear() and before activeround.Items.Clear(). A plain Object is not a list or table. Whether the grid ends up empty therefore depends on how the control handles an odd data source, and it is not a clear statement of "no data". The comments say plainly that the aim is an empty grid until a game row is entered, and an empty grid if a parse error happens.

Setting DataSource to Nothing is the standard way to unbind a DataGridView, so I'll use that in place of building a dummy binding or an empty DataTable. The same New Object pattern sits at each clearing site, including one in another part of the class, so all of them need to change together. A test should check two things. First, the grid has no rows and no bound source after startup. Second, if loading fails after the clear, the grid and activeround stay empty.